The node-sequencer abstraction used by the circular layout code has a single method named `SNwV`. The name says nothing about what the method does, which is to return the order in which a graph's nodes should be placed. Everyone reading or extending the layout code has to work that out from the call sites. I'd like the method to have a descriptive name, used the same way by every sequencer and every caller, with no change to the orders produced or the layouts that result. The layer-assigner interface method `DNjb` has the same problem.

`INodeSequencer` declares a single method, `SNwV`, which takes a `LayoutGraph` and returns an `IEnumerable<Node>`. This file contains several implementations. One has a center and computes angles around it. One sorts the graph's nodes with a stored comparison. `ClusterNodeSequencer` computes its order and cluster ids once and caches them. The last returns a fixed node collection as given. The call sites in this file feed the result into a `YList<Node>` for `SetNodeOrder`, or into the `QX83` partition layout, where the cluster sequencer also supplies `clusterIds` and every other sequencer gets a constant cluster of 0. The method name is the only thing that makes this code hard to follow, so I'm renaming it to `GetNodeSequence`, which matches what it returns.

Adding a second, well-named method beside `SNwV` or an extension-method alias would leave two names for one concept and only spread the confusion further. The interface is internal, so a straight rename with every implementer and caller updated together is the right scope. Outside this file, `EarDecomposition`, the wrapper that hides parallel edges and delegates to an inner sequencer per node-type group, and a caller that sets a center before asking for the order all need the new name. I'll rely on the compiler to find anything I miss, because any class still implementing `SNwV` will fail to satisfy the interface. In the same sweep I'm renaming `IGraphLayerAssigner.DNjb` to `AssignLayers`. Most of its explicit implementations in the hierarchical layer assigners only forward to existing methods such as `AssignLayerIds` and `x70C`, so that rename is equally mechanical.

No behaviour should change. The cached order in `ClusterNodeSequencer`, which is returned again even for a different graph, stays exactly as it is, and so does the unchecked node list in the fixed sequencer. Since this is a pure rename, existing layout tests are the right guard. What they should pin down is that node orders and the resulting coordinates are identical before and after. A compile-level check that no `SNwV` or `DNjb` references remain anywhere in the project is also worth having.